Across the codebase, including the tests, members with no access modifier rely on C#'s implicit private default. This makes intent hard to read and is inconsistent with members that already spell out `public` or `internal`. Every private member, field, helper method and property in the tool tests, as in the other files, should state `private` explicitly so the style is uniform. Behaviour must stay exactly the same.

The tool test class declares its helpers with no modifier: the `drawing` field built from `new MainWindowViewModel().ActiveDrawing`, `Use`, `Drag`, `Click`, the `Objects` property and `AddRect`. C# already treats class members declared this way as private, so nothing about what they do is wrong. The problem is consistency. The view models and the other test classes have the same mix, so I am changing them in the same pass to get one style everywhere, probably backed by an analyzer or editorconfig rule that asks for explicit accessibility. The fix is purely additive: I put `private` in front of each bare declaration and leave bodies, names and ordering untouched.

I considered making the test helpers internal or static so they could be shared. That would change what can see them, and it does not fit `drawing`, which is per-instance state set up in the constructor, so I keep them private. Members that already carry `public` or `internal`, such as the `Outlet` helper and the `[Fact]` methods, stay as they are. Adding `private` does not change accessibility, so no new test is needed. The existing tests should compile and pass unchanged. If there is an analyzer, it should report no implicit-accessibility warnings afterwards.